The slice view hardcodes its curve capacity as the literal 32 in several places: the constructor that allocates the name, dashed-flag and spline arrays, reset, XML save, XML load and copyTo. Nothing ties these together, so changing how many curves a view can hold means finding and editing every copy. Missing one would mean out-of-range errors or curves silently dropped. The curve limit should be defined once and used everywhere, so that it can be read and changed in one place. This matches the same cleanup being done for the volume count and stored view count elsewhere.

Right now SliceView allocates splineName, isDashedSpline and spline with 32 entries each. It also fills spline with fresh CatmullRomSpline2D objects in a loop up to 32. Then reset, the XML writer, the XML reader and copyTo each loop to 32 on their own. The constructor comment even says the other methods "index them with a fixed 32". That comment admits the coupling exists only by convention. The number carries meaning, the maximum number of curves per view, but nothing in the code names it.

I'll introduce a single named limit, MAX_SPLINES, and use it in all five places, including the comments that mention the bound. I'll keep it separate from the stored-view count, even though that is also 32 today. The other call sites are moving to Image3D.MAX_SLICE_VIEWS for the array of SliceView objects, and that is a different quantity. Reusing one constant for both would couple two limits that have no reason to move together. Inside SliceView I can refer to the limit unqualified. I mean to keep the count itself where it is, so saved files and existing behaviour stay the same.

The loops keep their current conditions with the literal swapped for the name. Saving still skips curves with no control points, so indexes still aren't kept across a save and load. Loading still fills slots in child order and stops at the limit. It still casts each child to XmlElement, which I'm not touching here. copyTo indexes the target's arrays with the same bound, and that is fine because every SliceView allocates to the same limit.

A test should check that a new SliceView has all three arrays at the limit's length, with no null spline entries. It should load a document with more spline children than the limit and confirm that only the limit's worth are filled and nothing throws. Finally, it should copy a view with a curve in the last slot to confirm copyTo covers the full range.